In the Steamworks ID struct bindings such as SiteId_t, the static constructor names the class lookup through the fully qualified Il2CppInterop.Runtime.IL2CPP. The next lines use plain IL2CPP. This mixed style makes the generated-looking bindings harder to read and keep consistent. The lookup should read the same way as the surrounding calls, with no change in behaviour.

Today the static constructor of SiteId_t stores the class pointer from Il2CppInterop.Runtime.IL2CPP.GetIl2CppClass into Il2CppClassPointerStore<SiteId_t>.NativeClassPtr. The il2cpp_runtime_class_init and GetIl2CppField calls that follow use the short IL2CPP name. Since those unqualified calls already compile in this file, IL2CPP probably resolves to the same Il2CppInterop type there. That makes the long form redundant and not a different target. I'll drop the qualification on that one call and leave the arguments "Facepunch.Steamworks.Win64.dll", "Steamworks.Data" and "SiteId_t" untouched. The order also stays as it is: store first, then init, then field lookup.

The same inconsistency appears in the sibling structs CellID_t, PackageId_t, ManifestId_t, PartnerId_t, BundleId_t, PhysicalItemId_t and AssetClassId_t, so I'm fixing them together. One risk to check is that no other type named IL2CPP is in scope in any of these files, because that could silently change binding. A test should confirm that NativeClassPtr is still non-zero after the static constructor runs and that the Value field pointer resolves.